The install tests include a case that rewrites a package so a listed file name carries a relative folder prefix, then insists the file still lands in the components folder. The suite should stop pinning that behaviour and keep the remaining install cases intact.

The P1 test builds a package with Package(false) and edits its text so the png entry's filename gains a "..\Images\" prefix. It then runs InstallFromFileWithDialog with two OK answers. It asserts three things: the dialog sequence is "Greeter/Me" then "Install Done", the png exists under strComponents, and it does not exist under strImages. That fixes how the installer treats folder parts in a listed file name. It also works by string replacement on the package file, so it quietly breaks if the package's attribute format shifts.

I am dropping the whole case rather than loosening one assertion. Keeping only the dialog-sequence check would repeat what the other install tests probably already cover. Nothing else in the file should depend on it. The helpers it uses (Package, Answer, lSeen, strComponents, strImages) stay in use by P2 and the others, though I still need to confirm strImages is referenced elsewhere so it doesn't become an unused field.